Across the client, every Instantiate call that clones a GameObject prefab still has an "as GameObject" cast tacked on. The cast is redundant because the generic overload already returns the right type, and it clutters the code. A few misleading local names should be cleaned up at the same time, for example a skill's meta type that is stored as "castType". Runtime behaviour must not change.

In the creature card view, the prefab is loaded with Resources.Load and then cloned with Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject. Since prefab is already typed as GameObject, the generic Instantiate returns GameObject, so the cast does nothing. The null check on the instance stays in place. Further down, the value from RichSkillEntity.LocalMetaType is stored in a variable called castType and then passed to LoadSmallBackgroundForType. Calling it metaType matches the method that produces it. The existing comment says entity and Spec.Current must be non-null before the behaviour check, and that ordering stays as it is.

The same cast shows up in many views, loaders, the sound preloader, popup helpers and the bolt driver. Wherever the argument is statically a GameObject, I drop the cast and leave the rest of the logic untouched. That includes the Subscribe callbacks, though their r parameters probably need a look to confirm they really are GameObject. I also tidy a few names nearby, such as angle becoming height and controlCanvas1 becoming canvas. A compile plus a quick instantiation smoke test should be enough to confirm nothing changed.